The automatic feeds list cannot be sorted by the number of rejected EANs. Sorting already works for the other EAN counters: total, updated, new, deleted found and deleted not found. Users who ask to order by the rejected count do not get a proper ordering. Sorting by that column should work the same way as the other counters.

The sort service first has a grouping switch over FluxAutoOrderBy. It lists the counter fields NbEAN, NbEANMaj, NbEANNouveau, NbEANSupprimesTrouve, NbEANSupprimesNonTrouve, NbMarquesInconnue and others. Those are all handled by a second switch that orders fsd by the matching property on lsd.listData, ascending or descending. The NbEANRejet enum value probably exists already, and listData probably exposes a NbEANRejet property. Rejet has no case in either switch, so it probably falls through to a default or goes unsorted. I still need to confirm both of those.

The fix follows the existing pattern. I add NbEANRejet to the group of counter cases, so it takes the same path as its siblings. Then I add a matching case in the inner switch that orders by listData.NbEANRejet and respects the descending flag. I will not add a special path, because the other counters all share this logic. A test should check ascending and descending order by NbEANRejet, including ties, and confirm the other orderings still behave as before.